GameContext is reached through inconsistent names. The main camera is fetched as camera(), d(), getCamera() or GetCamera() depending on the file, and loggers are called with error, log, A and so on. The UI window code should reach the camera and the logger through one consistent, readable API.

This window code sizes itself by converting the top-right screen corner to world space through GameContext.camera() and doubling the result. It also reports a missing sprite resource through GetLogger(...)?.error(...). Other files reach the same camera through d(), getCamera() or GetCamera(), and reach loggers through lowercase or one-letter methods. GameContext is moving to a MainCamera property and a Log method on the logger. The old accessor names therefore have to go everywhere, and this file breaks until it is updated.

I switch the camera lookup to GameContext.MainCamera and the error call to Log. I keep the (Str)null argument and the null-conditional call, so a missing logger still just skips the message. The resource-missing path still clears myBlockDestroyWindow and calls complete(). Whether Log on this logger still reaches the error channel the old error call used is something I need to check.

This is a rename only, so behaviour should not change. A test should confirm that the window size still equals twice the corner point. It should also confirm that a missing sprite still completes the window without throwing.